A page requested with an encoded character in its path, such as "/TellMeMore%2FProductAndServiceSitePage.aspx?key=...", loses its site map node, so the breadcrumb area comes out without its path. Such requests should still find their node and render the breadcrumb like the unencoded form.

The site map provider works out the current node by finding the app-relative execution path, minus its leading "~", inside RawUrl. That keeps the query string, which the prefix-based, depth-first matching needs. RawUrl is still encoded, so with "%2F" the decoded path is not found, IndexOf returns -1 and Substring throws. I plan to branch on startIndex < 0 and, in that case, build the URL from AppRelativeCurrentExecutionFilePath plus Request.Url.Query. That keeps the query without writing my own decoding of RawUrl. The normal branch stays as it is.

I also want to look at the unlocked fast path in the root-node getter. It checks _rootNode != null. _rootNode is probably set before GenerateSiteMapNodes finishes, so another thread could get a half-built tree. A volatile _isBuilt flag fixes that: it is set only after the build and reset in Clear under the lock. The test requests the encoded path and asserts that the pathArea block contains "Sitemap navigation help".